Several region labels in this drawing class do not match the code they wrap. The region around DrawAs3DFlaeche is opened and closed under other names, and the one ending after GrDraw is closed as "Region". The labels should name their contents so the outline and navigation stay readable.

The region that holds DrawAs3DFlaeche opens as "DrawAs3DLChen" and closes as "DrawAsPGitter". The open and close names disagree, and neither names the method inside. Probably the block was copied from the neighbouring DrawAsPNetz region and only partly renamed. Further down, the region that ends after the GrDraw branching is closed with the placeholder "Region". The compiler ignores region labels, so nothing breaks. But folding and the outline in the editor show wrong or meaningless names, and that makes the long class harder to navigate.

I rename the labels only, to DrawAs3DFlaeche on both ends and GrDraw on the end of the last one. I leave all method bodies alone. I should check that the opening #region above GrDraw is actually named GrDraw, so that its start and end match. Behaviour stays the same, so there is nothing for a test to pin down beyond a clean build.